Every test class in the test project keeps its own copy of the sign-in steps for the adaeze agent, along with the LoginPage field indices. If the credentials or the login page layout change, each copy has to be edited separately. There should be one shared definition that all the tests use.

Right now LifeTests, ProspectTests, TravelTests, SignInTests, ProductLogTests, MotorTests and FormsTests each declare a private static SignIn array: type 2 adaeze, type 3 Adaeze#1001, tap 5. Some copies carry the comment describing LoginPage fields [2], [3] and [5], and others don't. They are identical, so the duplication has no purpose. A change to the login page would mean hunting down seven copies. I'll put a single public static readonly SignIn on the Phone test helper, since every test already creates a Phone and passes these steps to its Run method. The doc comment explaining the field indices moves there with it.

I'm not using a shared base class, because these classes only share the fixture interface. I'm also not adding a phone.SignIn() method, because LifeTests.Open has to accept an alternate step list. The field works there as the default in signIn ?? Phone.SignIn, and ExternalSignIn stays local to LifeTests. The array itself is mutable, but no test writes to it. Since behaviour doesn't change, the existing tests, especially SignInTests, act as the check.